The tab host test checks that each host page (user editor, organization editor, tools) opens its first tab in the content frame and links to its last tab. It never checks that the tab captions appear on the page. A host could render working tab links with missing or wrong labels and the test would still pass. The test should also confirm that a known caption for each host shows up in the rendered markup.

Today the theory A_tab_host_lists_the_tabs_of_the_settings_and_opens_the_first takes a host path, the first tab's URL and the last tab's URL. It requests the host with a GUID and PId query, expects status 200, and checks two things in the body. The iframe with id ContentArea must point at the first tab, and there must be an href to the last tab, with the ampersands in the query escaped. Neither check covers the visible text of the tabs. The settings that drive these hosts probably hold both a URL and a caption for each tab, and right now only the URL half is tested.

I'll add a fourth parameter, pszCaption, to the theory. Each InlineData row gets a caption I know belongs to that host: "Delegates" for the user editor, "Definition" for the organization editor, and "Massive user creation" for tools. Then I assert the body contains ">" + caption + "</div>". That pins the caption as the full text of a div, not just a substring somewhere in the page. For example, "Definition" would otherwise match inside the URL "OrgDefinition/OrgDefinition.aspx". This depends on the markup rendering each caption directly inside a div, which I still need to check in the tab host's rendering. The captions also have to match the settings exactly, including case and spacing. No production code should need to change.